In the settings window, if I type a number into one of the number boxes (a volume, say) and leave with Back without it being taken, then reopen settings, the box still shows my typed number. Pressing OK then saves that number. Reopening the window should show the stored settings, so a cancelled edit is really cancelled.

When the window opens, the code clamps each stored setting into a fixed range and assigns it to the NumericUpDown's Value. This covers the seven volumes, the autosave interval and the network port. But if the user typed text into the control's inner box without it being committed, Value can already equal the stored number, so the text is left as it is. Reading Value later, as Save probably does, takes the stale typed text and stores it. I'll add a small static helper that takes the control and the int. It clamps to the control's own Minimum and Maximum instead of repeating the literal bounds, sets Text to the clamped value, then sets Value. Setting Text alone would not be enough, and setting Value alone misses the case where it doesn't change.

The test should open settings and type "10" into the music volume's text box. It then presses Back and reopens. The box should show the stored MusicVolume. After OK, the saved MusicVolume must not be 10.